The Start program can only run the start scene, optionally followed by a battery. It has no way to launch a different named scene, such as the activity test scene, from the command line. I want to pick a scene by name at startup. An unknown name should be reported instead of being silently ignored.

Right now Main parses only --data and --battery. Any other argument prints the usage line and returns 2. Main then builds the start scene, settles it, and runs a battery if one was named. I'll add a --scene NAME option to the same loop and to the usage text. After the start scene settles, I'll look the name up in SceneManager.Builders. An unknown name writes "No scene named …" to stderr and returns 1. A known name calls SceneManager.LoadScene and settles again, so the scene's Awake and Start run before any battery. Checking Builders up front gives a clear error instead of whatever LoadScene would do with a missing name.

Scenes have to be registered first. StartScene.Build therefore needs to register ActivityTestScene under its Name, and it probably needs EyeTrackerPart built as well. A test should pin down that --scene ActivityTest loads and settles without error. It should also check that an unknown name returns 1, and that --scene without a value falls through to the usage exit.